In the picture list, buying a locked picture currently goes through the same confirmation path as other lists. That path spends a Cake rather than KP, and the picture never becomes owned. Buying should cost the picture's KP price, leave Cake and Tention unchanged, and unlock the picture so it can be chosen right away.

Right now, tapping a row whose CheckNg() is true opens popup -9998. When that popup's confirm handler fires with select 1, it only knows the Cake flow: if SaveData.Cake is above zero it decrements Cake. For the picture list type that means the wrong currency is charged and nothing records that the picture was bought. The handler also gets no information about which row opened the dialog. So I'll keep the tapped ListData in a field when the popup opens. Then, when m_ListType is LIST_TYPE_PICTURE, I subtract its price from SaveData.KP, set its save_key flag to 1, save PlayerPrefs, refresh the tab with chgTab(select_tab), and return before the Cake branch runs.

That means the picture list builders have to fill in save_key for each entry, using "Picture" plus the name, so the flag matches whatever the unlock check reads. That check probably needs a look. A test should start with KP 300 and buy the 150 item. It should confirm KP drops to 150 while Cake stays 1 and Tention stays 100, that choosing the picture then sets SaveData.Picture, and that the 150 price button is gone from the screen.